The XML exports write their file under the storage location and then copy it to the online folder. Both paths are built by joining the configured drive and directory settings and are used exactly as configured. When those settings are not directly usable as local file paths on the machine running the export, creating or copying the XML fails. The exports should resolve the configured locations to working local paths. The paths shown to users should stay as configured.

Each exporter module follows the same pattern. It builds the output path by plain string concatenation of Datos_DLL.Unidad_Almacen, a per-competition folder and sFichero_XML. It opens a UTF-8 StreamWriter on that string. It then uses FileCopy to copy the file to Datos_DLL.Unidad_OnLine & Datos_DLL.Directorio_OnLine & sFichero_XML. Nothing between the configuration and the file API adjusts those strings, so a configured value that does not map to a valid local path makes either the open or the copy throw. Mdl_Xml_ALI, PB3, URL, DCG, DCO, CCO and the other exporter module all repeat this pattern. Fixing only one of them would leave the others broken.

I want one shared helper that takes the fully concatenated path and returns the local form. I pass it the final string rather than the separate parts, so the existing rule that directories end in a backslash still applies and no call site has to be restructured. I apply the helper only where a file API receives the path: the writer and both arguments of FileCopy. The sMensaje texts keep the configured paths, so users still see the locations they set. A test should check three things. A path that is already local comes back unchanged. The writer and the copy source resolve to the same file. The copy target resolves correctly while the error and success messages still show the raw configured path.